The screen-selection setup in this window has a misleading name. The method that fills the screen combo box and restores the saved monitor choice is called as if it loaded award types, and the comments point to that name too. Anyone reading the constructor or the selection handler is misled about what runs there. The name and comments should say what it actually does, with no change in behaviour.

Today the constructor calls InitAwardTypes, which clears screenComboBox, adds the screen choices (the second one only when more than one monitor is attached) and restores the last saved index. Nothing there deals with award types. The name is probably left over from older code and now hides the method's purpose. I'm renaming it InitScreenChoices and updating the three comments that mention it: the one in the constructor, the guard in the selection handler and the note that the setting is read back with int.TryParse. The _isInitializing flag in this window already matches its meaning: it is true while setup runs and false afterwards, so it stays as it is. CmbAwardType_SelectionChanged has the same stale naming, but it is probably wired up in markup. Renaming it means editing the XAML too, so I'm leaving it for now.

The log viewer is part of the same cleanup. Its _isInitializing flag is set to true only after LoadDates, so it really means "ready". I'm renaming it _isReady at every use, and naming the date variable d selectedDate. A test should confirm that behaviour is unchanged: setting up the screen list writes nothing, a user change persists the index, and the log viewer runs no query before it is ready.